The cable detailed-forces report in ClsLiftForcesCollection builds its table with named arguments and an output option that ClsTableData no longer accepts, so the file does not compile. It should produce the same cable table under the current ClsTableData API, still hidden when the collection is empty.

Right now the detailed-forces builder creates a ZalsaDex.Reports.Add.ClsTableData using named arguments Title, Subtitle, AutoAddFirstColumn, BlankRowsAfterTable and ShowTable. It then calls Output with IsTableHeader:=True. Those names match an older signature. Other callers such as the lift point summary and the lifting reactions tables already use positional title arguments and are moving to Report_Show, with Output taking AddBlankLine. I'll pass TOCLevel, then Title twice, then the description-prefixed subtitle positionally. The show flag becomes Report_Show:=Me.HasItems so an empty collection still suppresses the table. Output() gets no arguments.

The column set and the rows added per lift point stay as they are. The AutoAddFirstColumn:=False, BlankRowsAfterTable:=True and IsTableHeader:=True settings are not passed any more, so the constructor and Output defaults now decide whether an automatic first column, trailing blank rows and the header formatting appear. I still need to check what those defaults are. A test should pin the rendered title and subtitle, the header and blank-row layout, and that nothing is emitted when HasItems is false.